The discovery service serves stale Go executors after a new build rolls out for an operating system, because only cached entries matching the exact architecture are treated as stale. Also, runtime lookups before startup loading begin with an empty runtime list. Both should reflect the real store.

When the runtime lookup runs and goRuntimes is still null, it creates an empty List<GoRuntime>. Any runtimes that Init would load are then skipped for the rest of the process, so lookups can miss entries that exist on disk. Calling Init() in that branch gives the lazy path the same setup as normal startup. I still need to confirm that Init always leaves goRuntimes non-null and is safe to run at this point. In the stale-executor path, the whatsCached filter matches on both OS and Arch. A new build for an OS therefore only evicts entries for one architecture, and other architectures of that OS keep being served.

I'll drop the Arch comparison so every cached executor for the OS counts as stale. The null check on oe.Arch stays, so entries with a null Arch are still not selected. A side effect is that knownBuild can now match a checksum cached under any architecture of that OS, which I should think through. Tests should cover two things. The first is a lookup before any initialization returning runtimes from the store. The second is a new checksum for an OS evicting cached entries for every architecture of that OS while leaving other operating systems untouched.